When orders are sent out, the default settings should be order region time zone and stop numbers assigned per point of order collection. Today the defaults are a specified time zone and numbering per stop, which don't match how users work. The send-orders test has to expect the new defaults.

The test for sending orders builds a view model and checks the parameters it passes to the service. Those parameters come from the persisted defaults, which today set TimeZoneOption to UseSpecifiedTimeZone and StopNumberFormat to Stop. The defaults are changing. The time zone option becomes OrderRegionTimeZone and stop numbering becomes PointOfOrderCollection, both of which need to exist as enum members on SendOrdersParameters. So this test's expectations for TimeZoneOption and AssignStopNumbersBy have to follow.

I only change those two asserts. The route key and version, the UTC TimeZone check, the file existing and IsProcessing stay as they are. The test keeps checking that the defaults reach the send call unchanged, so a wrong default in persistence fails here. The new enum values have to be accepted by the service too. I'd probably check that on the service side, since it is outside this test.